Several UI test classes each repeat the same code for answering an application message box: wait for the box, record its label text, click OK. One class even has its own private reflection helper for reaching a box's controls. Each copy is a little different. The tests should share one way of dismissing a box and checking its message, so new tests stay short and all of them behave the same.

Today ExamEditorTests, ServerTests and XemLaiTests each write a WhenShown(Of Form4/Form5) lambda that reads box.lblMess.Text into a local and clicks box.OK. SettingsTests keeps its own Answer(Of T) and a shown field, and it reaches _lblMess and _OK through reflection. HelperTests has a private Button helper that does the same reflection. The shared UI module already holds WhenShown and ChooseFile, so a common helper belongs there.

I'll add a generic ClickOk(Of T As Form) that clears a public Message and then sets it from the box. It goes through reflection on the underscore-prefixed backing fields, because the four box forms share no base type. That means a generic T cannot reach lblMess or OK directly. I'll pull the reflection out into Field(Of C)(box, name) so HelperTests can use it for any button, and then its private Button helper and the System.Reflection import go away. Clearing Message first matters: if a box never appears, the assertion should fail on Nothing and not on the text left over from an earlier box. The existing assertions on exact message text keep pinning down this behaviour once they read Message instead of their local variables.